In search results, the "查阅下属" (view subordinates) permission does not show subordinates' items. A supervisor should see the 公文签报 and 费用报销 entries of users in their own department and its child departments, but not other departments' entries. Managers depend on this to review their team's work.

The search page builds its "查阅下属" filter by passing the current user's id (GetUserIdNumber) into GetDeptChild. That call probably expects a department id and returns department ids, so the result is compared against creator ids (cuid/uid). That comparison is wrong. The fix there is to start from the department id held in the UserDU cookie, expand it to child departments, and then select the F_UserId values from tf_User whose F_DepartmentId falls in that set. The same mistake appears in the 公文签报, 人事管理 and 费用报销 branches, so all three need the fix.

To pin this down, I want an end-to-end test with a parent department and a child department, a user in the child department, and a user in an unrelated department. Each of those users creates entries of type 0 and type 8. A supervisor in the parent department holds a role with "公文签报|查阅下属,费用报销|查阅下属". The test checks that the supervisor's search lists the child user's entries and never lists the other department's entries.

That test lives in the start tests, and it needs the user and department helpers from GeneralizeTests. I'll change NewUser and NewDept from private static to internal static so they can be reused, rather than duplicating them.